A mission that has no weapon table should still load and let the player stand in the level. Today the player bring-up always arms the vehicles and carries the declared loadout, both of which depend on that table. Such a mission should simply bring up the player with nothing armed.

In GameHost's player bring-up, after Begin the code calls ArmVehicles and CarryDeclaredLoadout on the IPlayerBringUp unconditionally. Both draw on the mission's weapon table, which bringUp exposes as Weapons. When a mission declares no weapon table, Weapons is probably null, and calling these two steps is probably what fails. It needs a look whether they throw or dereference it.

I'll guard each of the two calls on bringUp.Weapons being non-null and add a comment saying that a mission without a table arms nothing. Configure, ConnectSoldiers and Stand keep running as before. I keep the check at the call site rather than making the two methods quietly return, because GameHost already makes the choice to throw MissingSystem for required pieces, so showing here that the table is optional is clearer. A test should load a mission with no weapon table and check that the player still stands, with no vehicle guns and no carried kit. A mission that has a table should still arm as before.